The animal tests cover killing a wolf but not taming, riding, the behaviour-tree selector the animals run on, or the rules for how animals take damage. Those features can break without any test failing. The existing wolf-drop test is also unreliable: it waits for the wolf to vanish and its drop to reach the player together, and that only works if the drop happens to land within reach. I want that test made dependable, and I want tests that lock in how feeding tames an animal, how a tamed horse is ridden and dismounted, how favourability and taming odds behave, and how armour and damage work.

The wolf-kill test ends with one `RunUntil` waiting up to 300 frames for two things at once: the wolf's game object going inactive, and item 307 appearing in `world.itemPackage`. Whether the drop reaches the package probably depends on how far the player stands from where the wolf died, and that distance varies. So I'll split the wait. First I wait up to 120 frames for the wolf to deactivate. Then I `Transport` the player to `wolf.pos` and wait up to 60 frames for the pickup. A failure will then show which step broke, and pickup no longer depends on where the corpse landed.

For taming, the comment I'm adding sets the rule: a kind that is already unlocked is not tamed again. So I clear `GlobalData.mountUnlockArray` before the test, because earlier runs could leave the horse unlocked. The horse wanders and bumps the player, so on every try I move both back into place, tap with oranges in hand, and wait 31 frames. I expect that is past the feeding cooldown, but I need to confirm it. I cap the loop at 12 feeds. After it ends I check that the horse is tamed and that exactly that many oranges are gone. I also check that the horse's row in `entitiesCanBeTamed` is unlocked and recorded in the global array, that it is the selected entity, that the saddle renders, and that the mount button shows. I find the row by matching the horse's id rather than hard-coding an index.

The riding test needs flat ground, so I lay a 7×7 stone pad at y 112, which puts the player's feet at 113. I make the horse tamed directly, register it with the tamed-entity manager, and tap to mount. A forward joystick drag held for a few frames should move the pair about a third of `ridingSpeedForward`, give or take 0.3, and the two positions must stay equal. Pressing the jump button through `UICamera.Notify` should lift the highest point between 2 and 2.3 above the pad. Clicking the mount button again must clear `isRiding` on both sides and the player's `ridingEntity`, and leave the player where the horse is.

The priority selector can be tested without running the game. A small terminal leaf that counts ticks and exits and evaluates to a flag I control is enough. Three children: the first not runnable, so the second runs. Then the first becomes runnable, so it takes over and the second gets exactly one exit. When none are runnable, evaluation fails. The test never starts a game, so it has to create `dataPath` itself, because `GameRun` clears that folder afterwards.

For favourability I use `SetTamingState` to set up three cases. A horse two feeds short of the threshold takes one feed, then refuses an immediate second one and is neither tamed nor friendly. A horse one short with a certain roll gets tamed. A wolf one short with a zero roll gets fed but not tamed, yet turns friendly. After a few frames its behaviour state should be `Wander` or `Idle`, which shows it has stopped attacking.

For damage, a wolf with defense 5 hit twice for 10 should lose only 10·(25−5)/25 once, because the second hit comes within a second. After 31 frames a fall of 10 must not change its health. A tamed horse takes no damage at all. Only this test file changes.